The timber construction tools swallow exceptions silently. When adding a beam to a wall fails, nothing is reported, and the beam just doesn't appear. Failures should be recorded so problems in beam insertion and related tools can be diagnosed instead of vanishing without a trace.

In this tool, the beam-insertion code ends with `this.baseWall.AddChildElement(beam, false)`, and its try block has an empty catch. Any exception thrown while the beam is built or attached is discarded. The finally block still runs its undo handling, so the document stays consistent, but the user and the developers get no sign of why no beam appeared. Other tools in this plug-in, such as the remove-construction assistant and the wall-side modification code, probably follow the same pattern and should be handled alike.

I keep the catch rather than removing it. Letting the exception propagate out of an interactive tool could take down the command loop, and the finally block's undo handling has to stay as it is. So I catch `Exception ex` and pass it to `Logging.Log(this, ex)`. That means importing `System` for `Exception` and `Cad.CyUtil` for `Logging`. Behaviour for the user is otherwise unchanged. A test could force an insertion failure and check that the exception is logged, not lost.